PuzzleOption has several confusing names. The PrepareOption parameter called "transform" hides the MonoBehaviour's own transform property, which makes it easy to mix up the option's transform with the match it should be paired with. The SortingGroup locals are named "SoL", and OutlineState takes a bare "v". I want these renamed to say what they hold, with no change in behaviour, so the class is easier to read and safer to edit.

PrepareOption takes a Transform parameter named transform, and inside the method that name shadows the component's inherited transform. The method already writes this.transform.eulerAngles explicitly, so it works today, but only because of that "this." qualifier. Someone editing the method could drop the qualifier, or add a plain transform reference meaning the option itself, and quietly move the match instead. The parameter is only passed to SetMyMatch, so I'll call it match and pass match there. Positional callers are unaffected. A caller using a named argument "transform:" would break at compile time, which is worth a quick search. UpLayer and ResetLayer each hold the SortingGroup in a local called SoL, and it is unclear what that stands for, so I'll name it sortingGroup. OutlineState's parameter v becomes state.

These are pure renames. The rotation logic, the sorting-order values of 10 and 1, the originalLayer bookkeeping and the else branch in ResetLayer all stay exactly as they are. Since nothing behavioural changes, the main check is that the project still compiles. Beyond that, a test could confirm that PrepareOption still hands the passed Transform to SetMyMatch and leaves the option's own transform pointing at itself.